In this UI list class the local names are vague or misleading. The LayerDepth setter calls each row "sprite", Position walks a "temp" vector, and AddGraphic builds a "gs". This makes the layout code harder to follow than it needs to be. Rename these locals so they say what they hold, as part of a wider naming cleanup across the UserInterface code. Behaviour must not change.

The class keeps a list of StringWithGraphic rows in graphics. The LayerDepth setter loops over them with a variable named sprite, even though each element is a whole row and AddGraphic already has a Texture2D parameter called sprite. Position copies position into temp and steps temp.Y by font.LineSpacing plus innerMargin per row. AddGraphic fills in a gs and appends it. So "sprite" means two different things in this file, and "temp" and "gs" tell the reader nothing. I'll call the loop variable and the new element row, and the moving vector rowPosition, which fits the existing comment about rows stacking at 100, 125, 150.

This is a pure rename of locals. No signatures, fields or public members change, so callers are unaffected and nothing else needs editing for it. The other UserInterface files are getting similar tidying in the same pass. The existing behaviour should stay pinned by a test. Add two graphics with a known font line spacing and margin, set Position, and check that each row's Y advances by LineSpacing plus innerMargin. Also check that setting LayerDepth reaches every row, and that rows added later pick up the current depth.